In the client-modify screen, the completion handler that reloads the client's base record names the deserialized result `obj`. The name says nothing about what the object is for. A reader going through the long run of field copies into `this.Data` has to look back up the handler to learn that this is the server's copy used to restore the bound fields. I want the local to carry a name that states its purpose. The behaviour must stay exactly the same: same fields copied, same null check, same View/Edit branching.

The handler deserializes `e.Result` through `Decompressor.DeSerialize(...).GetSourceOfType<ClientBaseSC>()` and stores it in a local called `obj`. If that local is non-null, it checks `ChkState`. For "View" and for "Edit" it copies the same set of fields onto `this.Data`: date of birth, nationality, occupation, sex, education code, AI code, PAN number, circle/ward/district, tax deduction status, customer status, UID, the SMS email, the second telephone number, the ISD code indicator, product number, and the status and sub-status codes. The existing comment already says both modes copy the same fields and that the mode only records which fetch produced them. A null result leaves the bound data untouched.

The problem is only readability. `obj` appears on the right side of thirty-four assignments. Across both branches, that name gives a maintainer no hint that the object is the authoritative server state being written back over the bound data. `revertData` says this directly. It also fits the comment about the null result leaving the bound data untouched, which reads as a restore step.

I am renaming the local and nothing else. The code suggests a bigger cleanup: the two branches are identical, so I could drop the `ChkState` split or move the copies into a helper. I am not doing that here. The comment states that the mode records which fetch produced the data, so the branch structure may mean something to whoever reads or extends this later. Collapsing it would also change behaviour when `ChkState` is neither "View" nor "Edit", which currently copies nothing. Keeping this to a pure rename makes it trivially reviewable and keeps it out of that decision.

There are a few edge cases to check. The new name must not shadow or collide with a field, property, or other local called `revertData` in the enclosing class or method. I will check the rest of the file before settling on it. The null check has to move to the new name with everything else, so that the guard still protects every dereference. Every right-hand `obj.` has to become `revertData.` in both branches, with none left behind. Since the variable is declared in this block, any leftover reference would be a compile error rather than a silent bug, unless something else named `obj` is in scope. I need to confirm that nothing else is.

Nothing outside this block needs to change. The variable is local, so no other file or member can depend on its name. The deserialization call, the type argument, and the `this.Data` targets stay exactly as they are.

A test should check that behaviour is unchanged. For a non-null `ClientBaseSC` result with `ChkState` set to "View", and then to "Edit", every listed field on `Data` should match the source afterwards. A null result should leave `Data` unchanged. Any other `ChkState` value should also leave `Data` unchanged. If such a test does not exist, it is probably worth adding now, because it would also protect a later consolidation of the two branches.